The game-state classes in Bellalin.Common.Models.Games.States, and several related files, import namespaces they never use, such as Games.Matches, Games.States.Live, Players.Friends and Games.States.Storage. This clutters the headers, hides each file's real dependencies and causes IDE warnings. The unused imports should go, with behavior left unchanged.

This state file imports Bellalin.Common.Models.Games.Matches, Games.States.Live, Players.Friends and Games.States.Storage, but I expect nothing in its body refers to types from them. Leftovers like these build up as types move around. They mislead anyone reading the header about what the class depends on, and they probably trigger unused-using warnings. The other imports, including Commands, Entitlements, Input, PlatformServices, Players, Profiles, Resources, Settings and Sounds, stay.

I am dropping only the directives. Aliasing or regrouping the rest would widen the change for no gain. Because a using directive only affects name resolution, the one risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. A clean build will show that. The same cleanup applies to the PuzzleMode files and sibling state classes, one of which keeps its usings inside the namespace block. No test changes. Compiling and running the existing suite is enough.